When the user switches rows in the items grid, the pane being left is saved and the rows are regrouped through steps written out separately in the row-activate handler. Switching rows should go through the form's normal save path, so the save and the regrouping match what other saves do.

Right now grdItems_AfterRowActivate calls m_ctrlDetail.SaveData() itself when a pane exists. It then calls ClearWorkSpace, reads ActiveRow and calls grdItems.Rows.Refresh(RefreshRow.FireInitializeRow). That refresh is what lets an item whose due date moved join its new bucket. The form probably already has its own SaveData that covers this save-then-refresh work. If so, keeping a second copy here means the two paths can drift apart. I will call SaveData() instead, and move the comment about regrouping next to that call.

Before relying on it, I need to check that the form's SaveData does both things. It must guard against m_ctrlDetail being null, as the old check did, and it must refresh the rows with FireInitializeRow. The refresh now runs before ClearWorkSpace and before ActiveRow is read, so I also need to confirm that refreshing does not change the active row. A test should edit a task's due date, switch to another row, and check that the task shows up in its new bucket and that the pane shown belongs to the newly selected item.